The functional signature V13 code and the pre-convert steps have no shared way to create source elements or to read object-frame relations. Both should reach source-element creation, and pre-convert code should read relations through the same stateless accessor that model convert uses, so results stay consistent.

This file already imports the functional signature V13 namespaces for entities, components, factories, element creation, calculation strategies and visualization. It has no reference to the namespace where source-element creation lives. Another signature file is in the same state. The pre-convert context exposes only Log, so pre-convert steps have no handle for reading object-frame relations. The model convert context, by contrast, is given an ObjectFrameAccessor.

I plan to bring in the SourceElementCreation namespace here and in the sibling file, so both can use the types defined there. In the pre-convert context I will expose an IObjectFrameAccessor backed by a new ObjectFrameAccessor. The accessor is stateless, so creating one per context needs no sharing or injection. The call sites that use these types need checking, since they are not all in this file. Tests should probably confirm that the pre-convert context returns a non-null accessor, and that source elements created through the new path match what the model convert path produces.